The plug-in setup code needs the grouping types in scope. Once they are, the plug-in confirmation hook must still open the application's standard confirmation dialog rather than fail to build or pick up a different form with the same name.

Right now the setup method wires several plug-in hooks. PluginImplementation.ConfirmationShow is a lambda that calls ConfirmationForm.Show(text, parameters), and the unqualified name resolves through the existing Quest.Toad.Gui.Confirmations import. I am adding an import of Quest.Toad.Grouping so this file can use the grouping types. That namespace probably also declares a type named ConfirmationForm, which would make the bare name ambiguous.

I could alias one of the types with a using directive. A single call site doesn't justify an alias, so I'll qualify the call as Gui.Confirmations.ConfirmationForm. Because the file is inside namespace Quest.Toad.Util, the Gui prefix resolves through the enclosing Quest.Toad namespace. I still need to check that nothing under Quest.Toad.Util is named Gui, since that would capture the prefix. A test should confirm that calling ConfirmationShow passes the text and parameters unchanged to the Gui.Confirmations dialog.